The remittance transaction logic for DD/BC issue validation, cancellation checks and cancellation posting reads several yes/no flags: whether charges are debited by transfer, the cancel mode, and whether the remittance master wants a reversal entry. It compares them against the transfer-mode enumeration instead of the shared yes/no enumeration that the rest of the business layer is moving to. The wanted outcome is that these flags are tested against the common yes/no definition. Their meaning then matches the other modules, and the cash-or-transfer branching for cancellation entries stays correct.

Today bRemitTransaction treats ChargeDebitBy, pCancelBy and mRemitMas.GenerateCancelEntry as yes/no switches but writes every test as TransferMode.Yes or TransferMode.No. The code's own comments describe these as yes/no questions, for example "A debit account is required only when charges are not collected in cash". Borrowing a transfer-mode enumeration for them is misleading. Other classes are already standardising on EnumClass.YesNoEnum: the NPA calculation, the OBC due-date authorisation flag and the internet-banking preference defaults. This class should follow the same convention.

The simplest route is a straight substitution wherever TransferMode.Yes or TransferMode.No is used as a yes/no value. There are other options. I could keep TransferMode and document it as a yes/no alias, or compare against bare integers as the IIf results already do for CrDr. An alias leaves two names for one concept. Literals hide intent in a place where the Yes/No split decides whether a leg is cash or transfer. The shared enum is what the neighbouring modules use, so I'll use it too.

The main risk is numeric. These properties hold stored Short-style values, so the comparisons only keep their behaviour if TransferMode.Yes and TransferMode.No carry the same underlying numbers as EnumClass.YesNoEnum.Yes and No. I need to check both definitions before changing anything. If they differ, stored data and callers that pass pCancelBy or ChargeDebitBy would also need a look, because the branches would quietly flip. It is also worth checking that nothing else in this class, or in its callers, still passes TransferMode values into these parameters.

Apart from the enum names, I'm keeping the structure exactly as it is. The cancel-mode check in fChkTrsfCancelIsSame relies on VB's And binding tighter than Or, which gives three original/mode pairs: Debit with Yes, Debit with No, and Transfer with Yes. I won't add parentheses or reorder anything. The posting logic stays the same too. With ChargeDebitBy equal to No, the credit leg gets CrDr 4; otherwise the credit leg gets 6 and the debit leg 3. TrnType is 1 or 3 on the same test. The particulars text chooses "Transfer" or "Cash" by whether ChargeDebitBy is Yes. The charge-account debit in case 2 only posts when ChargeDebitBy is Yes. The validation in the DD check still flags a missing DebitAcno whenever ChargeDebitBy is anything other than No, so a value that is neither Yes nor No still demands a debit account.

Outside this file, the other business classes are getting the same treatment for DataUpdateEnum, whose members become Insert and Update. Any module that still names the old yes/no or transfer-mode enums for these flags probably needs the same substitution, or the old enum might eventually be dropped with references still pointing at it. I'll search the project for remaining TransferMode.Yes/No uses that are really yes/no flags.

A test should pin down the outcomes that depend on these comparisons. ChargeDebitBy set to Yes and to No should produce CrDr 6/3 versus 4, TrnType 3 versus 1, and the Transfer versus Cash particulars for both DD and BC. The charge leg should be written only in the Yes case. Validation should require DebitAcno when ChargeDebitBy is Yes and not when it is No. fChkTrsfCancelIsSame should return True for exactly the three pairs above and False for Transfer with No. A master with GenerateCancelEntry set to No should give FollowRemitPostForReverse False, and Yes should give True.